The live-event test helper posts the event and its content through the game's admin calls and then boots the player's game in the same run. Nothing separates the operator's session from the player's, so state left over from the posting run can carry into the player boot. The player's boot should behave like a fresh launch of the game, so the test reflects what a real player sees.

BootWithLiveEvent sets the admin accounts variable and pushes each piece of content plus the live event through the game's admin calls. It waits on EngineLoop.RunUntil until all of them have posted. It then sets the DDNA campaign for LiveEventsDecisionPoint, calls EngineLoop.Reset, and runs Program.Run. Only the engine loop is reset before the player boots, so whatever the posting run left in process-level state is probably still there when the game starts again. That could be static singletons, the GameSparks session, or other cached objects. A real player would start a new process and never see any of it, so the test can pass or fail for reasons that don't apply in practice.

I'll bring in the same step StartTests uses for its second boot, a NewProcess call right after EngineLoop.Reset, so the operator's run clearly closes before the player's starts. The order matters. The campaign has to be set after NewProcess, because if NewProcess clears DDNA state, a campaign set earlier would be wiped before the boot reads it. So I'll move the reset and new-process pair up, ahead of the end-date calculation and SetCampaign. I still need to check what NewProcess actually clears so I know which state survives. The server-side data has to survive, since the event must still be there when the player boots. The summary comment should say that the posting run closes and the player boots anew. The live-event tests that use this helper should keep passing, which confirms the event reaches the player through the server and not through leftover memory.